Closing a template editor view should take its errors off the Error List for good, even if the buffer lives on and is edited later. Pressing Enter while completion is open should commit the selected item, or break the line when none is selected.

The error entries seem to be tied to the text buffer rather than to the view. The buffer outlives the view, so closing the view probably leaves its entries on the list. Or they come back when a later edit to the buffer triggers validation again. The fix is to drop the view's entries and stop listening to the buffer when the view closes. Only hiding the current entries is not enough, because the next edit would bring them back. The test opens a template with one bad Import directive and checks for a single error. It then closes the view, checks the list is empty, types a space into the buffer, and checks it is still empty.

For Enter, an open completion session needs to settle it by selection. After "<%@ T" an item is selected, so Enter should commit it and give "<%@ Template". After "Import " nothing is typed, so the list probably shows with nothing selected. There Enter should dismiss the session and insert "\r\n" at the caret, not commit the first item. A theory covers both cases and asserts that completion was non-empty before Enter.